The board controller still takes its logger as `IJalsaVioger`, and other classes use `IJalsaVioger` or `IValraLin`. The codebase is standardizing on a single logger interface, `IJellyLogger`. Until this class follows, its callers have to handle two logger types and the references do not stay consistent.

Right now the board controller keeps an `IJalsaVioger _logger` field, and its `Initialize` takes an `IJalsaVioger` as its first argument, ahead of the camera service, the path and building tile controllers, the delayed dispatcher, the event service, and the SFX and music managers. `BKLoggingService` now implements `IJellyLogger`, and its `GetLogger` returns `IJellyLogger`. So a caller passing a logger from `GetLogger` into this `Initialize` probably stops compiling, or needs a cast, until the parameter type changes. I change only the field type and that one parameter type. The parameter order and everything else in the signature stay as they are, so call sites need no edits.

I'm not adding an adapter or keeping the old interface around as an alias, because the remote player view manager, the building loaders and the session code are all moving straight to `IJellyLogger`. I still need to look at any place that calls `_logger` in this class and confirm those members exist on `IJellyLogger`. A test should build this controller with a logger from `GetLogger` and check that `Initialize` accepts it.